Leaving a level back to the main menu does not fully tear it down. The level's display boxes and video displays stay in the graphics UI layer. The video keeps playing, particle emitters keep running and drawing, and paint timers on the player and enemies keep ticking after their entities are destroyed. Destroying a level, or a single entity, should stop and detach everything those components started, so that nothing from a finished level lingers or fires later.

Today each component's CleanUp only unsubscribes from the EntityManager, apart from the player's, which also removes the player from GamePlaySys. Nothing undoes the side effects set up in Init. CMPDisplayBox and CMPVideoDisp register themselves as UI items with GraphicsSys. The video player is started. The particle emitter adds its drawer to a draw target, and its ParticleSystem stays enabled. Every game-state component owns an m_PaintTimer, a System.Timers.Timer that can still be running. So when gameplay returns to GS_MenuMain and the entities are destroyed, these objects stay reachable and keep working. Because CleanUp is already the teardown hook each component owns, I'll put the reversal there. Leaving it to the gameplay system would mean it has to know about every component's resources. Video CleanUp can call player.Stop unguarded only because the player exists whenever the load succeeds, so I'll update the comment that already states that assumption.

The level-exit test should first put the player's paint state in progress and step once, so the timer is really enabled. After completion, it asserts that the box and the video are absent from UILayer, the particles are disabled, and the timer is stopped. A separate enemy test should destroy one entity mid-paint and check that both its paint timer and its AI timer stop.